Many editor controls on DataEntryForm5 have names that start with "Get", such as GetTextEdit9, GetPictureEdit1 and GetLookUpEdit1. At each call site they read like accessor methods, not like the controls they are, and that makes the image-path, manufacturer-lookup and auto-fill handlers harder to follow. They also don't match the form's other controls. I want these controls renamed across every part of the form so their names say what they are. The form must behave exactly as it does now: no change to the file browse, the image preview, opening the manufacturer grid, or the copy-when-empty fill.

Today the handlers reach the controls through names like GetTextEdit9, GetPictureEdit1 and GetLookUpEdit1. The image browse handler reads GetTextEdit9 to pick an initial folder, and if the user clicks OK it writes the chosen file name back. The preview handler loads GetTextEdit9's path into GetPictureEdit1. The manufacturer handler passes GetLookUpEdit1's value and the control itself to ManufacturerGridForm. CopyTextWhenEmpty fills GetTextEdit9 from TotalBox when auto-fill is on and the editor is empty. Nothing is wrong with what any of this does. The trouble is the names: "Get" on a control field suggests a call with side effects, and the same prefix runs through the reset, load, validation and action code in the other parts of this partial class.

The code invites a second approach: keep the "Get" names as thin wrappers over properly named fields, and migrate later. I'd rather not. It leaves two names for one control, and a wrapper with a Get prefix that still isn't a method doesn't remove the confusion. So I rename the controls directly. The text, date and check editors become underscore-prefixed fields (_textEdit9, _textEdit7, _dateEdit1, _checkEdit1 and so on). PictureEdit1 and LookUpEdit1 drop the prefix without gaining an underscore. checkEdit3 and checkEdit4 keep a lowercase form. Each name has to match whatever the declaration ends up using, so I need to check the declarations, which probably sit in the designer part, for the exact spelling of each. The flag _filterLookup becomes _filterRows at the same time, and its comment changes with it.

Since this is a rename only, the behaviour needs to come through unchanged. The Try around the browse handler, the File.Exists check before Image.FromFile, and the And (not AndAlso) in CopyTextWhenEmpty all stay as they are. If any of these controls is declared WithEvents and wired through a Handles clause, that clause must be renamed too, or the build breaks. That is the main risk, and the compiler won't catch an AddHandler string or any reflection by name, so I'll search for those. Every part of the partial class that touches these controls has to move in one step, or the build breaks.

A test should pin down a few things. Browsing and accepting a file puts the path in the image-path editor. Changing that path to an existing image shows it in the picture editor, and an empty or missing path clears the picture. When auto-fill is on and the path editor is empty, it takes TotalBox's text; when the editor already has text, it is left alone. The manufacturer grid receives the lookup editor's id, or "-1" when nothing is selected. The reset routine clears the renamed editors, and sets the one that starts at 1.0 back to 1.0.